The colliders built for merged tile rectangles in the slide block controller end up in the wrong horizontal place whenever the block's tile bounds do not start at the object's own position. Each collider should line up with the tiles it stands for on the x axis, the way it already does vertically, so collisions match what the player sees.

Right now each BoxCollider2D gets its x offset from the rectangle's tile indices alone. The x part is item3.x * 2 plus half the size, minus 1, plus 0.025. The y part also adds num6, which probably shifts things by the bounds origin. Offsets are local to the object, but item3 is counted from the tile bounds' origin. So when bounds.min.x is not at the transform's position, every collider slides sideways by that gap. The Debug.DrawLine call sits on the transform position and shows the same assumption.

I'll add the gap to the x offset: bounds.min.x * 2 minus base.transform.position.x. The factor 2 matches the two-units-per-tile scale used elsewhere. That is the smallest fix. It leaves size, the 0.025 inset and the y path as they are. The debug line is still drawn from the transform position, so I need to check it against the corrected colliders. To test, put the bounds at a nonzero negative min x and check each collider's world x edges against its tiles. Then check that a block whose bounds start at its origin comes out unchanged.